Saving the game crashes when any entry in the game values table holds null: the save loop calls GetType on the null and throws, so the values after it are not written to PlayerPrefs. A null entry should be skipped quietly, the way other unsupported types already are.

The save loop in GameSave walks gameSaveData.gameValues by index and checks each value's runtime type with GetType() against int, float and string. It writes matches to PlayerPrefs with SetInt, SetFloat or SetString, and leaves anything else only in memory. A null value has no type, so the first GetType() call throws a NullReferenceException. That aborts the loop, and every key after the null never gets written. Some other code probably stores null on purpose to clear a value, so this can happen in normal play.

The smallest fix is to use the null-conditional on each GetType() call. A null then compares unequal to all three types and falls through like any unsupported type. I could put one null check with a continue at the top of the loop instead, but keeping the existing if/else chain is a narrower change. I'll also update the comment to say that null values stay in memory. A test should put a null between supported values and check that the save finishes and the values after the null are written.